Permission checks that look up the current user by session fail whenever the session ID is not purely numeric. The session ID goes into the SQL text as a bare token, so a normal string ID makes the query error out or match nothing, and authorised users get denied. Session-based lookups should work with string session IDs and still behave sensibly when no session exists.

In the access check, the `ITCompanyEmployees` query is built by string concatenation. `Utils.GetSessionValue(Sessions.UserEntryID, "null")` and `Utils.GetSessionValue(Sessions.SessionID, "null")` go in unquoted. That suits the numeric entry ID. The session ID is probably a string, though, so `[SessionID] = abc123...` reaches SQL Server as an identifier or as invalid syntax. The `UserData` lookup then throws or returns nothing, and the `l[0].IsActive` branch is never reached. The same pattern appears in many other models, against `Sys_User`, `vwUserData`, `Config` and a workflow view, so I am fixing it the same way everywhere.

I can't simply wrap the value in single quotes. When no session exists the fallback is the literal `"null"`, which has to stay a bare `NULL` and not become the string `'null'`. So I'm routing the value through a helper, `Utils.SingleQuotesExceptNull`, which quotes it unless it is the null sentinel. I still need to check whether the helper doubles embedded single quotes; it should. The entry ID and the `CreatedBy` values are numeric, so I leave them alone. Tests should check three things: a string session ID comes out as a quoted literal, the "null" fallback stays unquoted, and a valid session with the right rights now passes the check.